The purchase discount and GST calculation in this form is hard to follow because its working values have meaningless short names: single letters and near-duplicates of one another. It is difficult to tell which figure is the discount percentage, which is a slab's total, which is one half of a slab's tax, and which is the rounded bill total. This makes reviewing or fixing the tax logic risky. The locals should have names that say what each value means. Every computed figure, text box value and error path must stay exactly as it is today.

The handler works in stages. First it turns the flat discount in FinalDisocunt_txt into a percentage. In inclusive mode that is against the column-15 sum held in newtaa, and in exclusive mode it is against TotTaxable_txt. Next it adds up row amounts into one accumulator per GST slab. Then it takes the same percentage off each taxed slab and works out one half of each taxed slab's tax, which goes into both the SGST and the CGST boxes. A later handler adds RoundOff_txt to FinaTot_txt. The arithmetic seems sound. The problem is that the locals are called sa, sasa, saa, sasaa, m, l, n, c, d, e1, h, i1, j, k1, m1 and p, so a reader has to trace every use to learn what each one holds.

I plan a pure rename with no change in behaviour. The discount steps become scaledDiscount and discountPercent, and I use the same pair in both the inclusive and exclusive branches because the two compute the same quantity against different bases. m holds the total the flat discount is taken from, so it becomes discountBase. I name the slab accumulators by the full GST rate, not the half rate that the grid cell stores. The 2.5 slab becomes slab5Amount, then slab12Amount, slab18Amount and slab28Amount, and slab0Amount is the untaxed slab. This matches the inclusive divisors 105, 112, 118 and 128 that the comments already explain. The tax results become halfTax5, halfTax12, halfTax18 and halfTax28. I use "half" because each figure is written to both the SGST and CGST boxes, and the comment notes that the full tax is twice it. Their sum becomes halfTaxTotal, and p becomes roundedTotal.

I could also rename n2, c2, d2, e2, the ndisc and nnet series, cvb, ad, newtaa, or even fix the FinalDisocunt_txt spelling. I am leaving all of these alone. The control name is probably tied to designer code, and the others touch logic I want to keep separate from a naming pass. Keeping the change to the worst names makes it easy to review.

Scoping needs care in C#. The two scaledDiscount and discountPercent pairs sit in sibling if and else blocks, so they do not clash. A local declared in a nested block cannot share a name with one in an enclosing scope, though, so I still need to check that none of the new names already exist elsewhere in these methods, and the same goes for roundedTotal in the round-off handler. The compiler will catch any collision. Every reference to each renamed variable must change together, including in both the inclusive and exclusive accumulation loops and in all eight SGST and CGST assignments. A missed one either fails to build or, worse, binds to a different variable.

Behaviour has to stay exactly the same. A zero or empty divisor still throws inside the existing try block and is reported by the catch. The percentage is still parsed back from the formatted DiscountPerc_txt, so each slab discount uses the two-decimal figure. Each slab's half tax still fills both of its boxes in the same order. I am not touching the comments that describe the current flow.

For tests, I would record the outputs for a fixed grid before and after the rename and compare them. The grid should have rows in each of the slabs 0, 2.5, 6, 9 and 14, and be run in both IncludeGst and ExcludeGst modes with a non-zero discount. The outputs are DiscountPerc_txt, TotalAmount_txt, FinalTaxable_txt, every SGST and CGST box and both totals. Another case checks that a zero base still produces the error message, and a final one checks that a negative round-off still gives the same TotalAmount_txt and FinalAmount1_lbl.